Several view models hard-code the same tap-feedback values: the 0.15 flash opacity, the reset to 0, and the 100 ms delays. Tyre and fuel levels are also passed as bare strings. Tuning the press feedback means editing every copy by hand, and they drift apart. These values should come from one shared, named place.

In this view model, the home-button handler sets OpacityButtonHome to 0.15f, waits 100 ms, sets it to 0, waits another 100 ms, then clears PhotoList if it exists and calls base.NavigateHome. The same sequence appears in the menu view model with 0.15F, and in another NavigateHome override with 0.00f. So the one intent is written in several slightly different literal forms. I want those sites to read shared named values for the clicked opacity, the default opacity and the animation delay, and this file also needs the DorbeNix.Common namespace imported.

I could lift the whole flash-then-wait sequence into a helper, but each site writes a different property, and some use the delay for other reasons, such as letting a loading indicator render. Named values are the smaller step and keep the behaviour identical. Each value must equal what it replaces: 0.15, 0 and 100 ms. The PhotoList null check and the call order stay as they are. A test should assert that the opacity is the clicked value during the flash and back to the default before navigation.